The dependency property registrations in the 3D bar chart control, and in the area chart and 2D bar chart controls, pass default values wrapped in casts that do nothing: `(bool) false`, `(bool) true`, `(double) 0.5`, `(double)10.0` and so on. The literals already have the right type. These casts add noise, trigger "redundant cast" warnings in the IDE, and make it harder to spot the casts that actually matter. I'd like the default values written plainly wherever the cast is redundant. Every property must keep exactly the same type and default value it has today.

Right now many boolean properties on BarChart3DControl, such as AutoScale, GridlinesOnTop, ShowGridlinesX, ShowTickMarksX/Y, ShowLabelsX/Y and HideFirstTickX/Y, register their default through UIPropertyMetadata with an explicit `(bool)` cast on a literal `true` or `false`. BarChart3DControl's BarDepthRatio does the same with `(double) 0.5`. The literals already have the cast's type, so the compiler emits the same boxed object either way. The cast only adds clutter and draws redundant-cast warnings. The file is also inconsistent. UseMinMaxForAutoScale and ShowGridlinesY already pass bare `false` and `true`, so one style sits right next to the other.

The problem is purely stylistic. Removing these casts changes nothing at runtime. UIPropertyMetadata takes an `object`, and `false` or `0.5` boxes to the same Boolean or Double that the cast version produced. The property types given to DependencyProperty.Register stay `typeof(bool)` and `typeof(double)`. The default value still has to match that type exactly, and it still does.

The casts that must stay are the important edge case. BarChart3DControl still has `new UIPropertyMetadata((double) 40)` a few lines above BarDepthRatio. In that call the cast is not redundant. `40` is an int literal, and without the cast it would box as Int32. WPF checks at registration that the default matches the declared property type. That check would then throw when the type is initialized, and it would probably bring down any view that uses the control. So I am only removing casts whose operand is already of the target type, which means `bool` casts on `true` and `false` and `double` casts on literals with a decimal point. I am not touching integer literals. I also leave `new UIPropertyMetadata(5)` alone, since its correctness depends on the registered type. A blanket search-and-replace of `(double)` would be wrong for exactly this reason.

The same cleanup belongs in the sibling controls for consistency. In AreaChartControl, MinX, MaxX, MinY and MaxY pass `(double)0.0` and `(double)10.0`. In BarChart2DControl, MaxX/Y, MinorTickX/Y and MajorTickX/Y pass `(double)10.0`, `(double)1.0` and `(double)2.0`. All of these are double literals with a decimal point, so the same reasoning applies. BarChart2DControl's HideFirstTickX already uses a bare `false`, which shows the plain style is already accepted there. Other `(double)` or `(int)` casts in these files that I don't change still need a look before I call the sweep finished. I should check each one for whether its operand really is the target type.

I considered leaving the code alone or silencing the warning through settings. Either choice leaves the mixed style in place and keeps hiding the one cast that matters among many that don't. Editing the literals is the smallest fix and the easiest to read, and it touches no behaviour.

No test is needed for behaviour, but a cheap guard would be worthwhile. That guard would read the default value from metadata for each touched property, for example AutoScaleProperty.GetMetadata(typeof(BarChart3DControl)).DefaultValue. It would assert that the value has the expected runtime type (bool or double) and the same value as before, and it would also confirm that static construction of each control type succeeds. That would catch anyone who later "cleans up" the `(double) 40` case and introduces a type mismatch.